The wall element generation code does not agree on what the Dralelia result cases are called. The external loading service uses one set of names (dead weight, incoming/outgoing wave stability, long soil-mass/wave seismic names). The side loading and element code use other, unrelated names. The kernel cannot build against a single definition, and it is hard to tell which case means what. I want every consumer to use one shared list: a no-wave case, four seismic variants, and favourable and unfavourable wave cases. Each case must keep exactly the loading it gets today.

Today the external loading service switches on `DraleliaResultCase` members that seem to exist only in its own view of the enum. `IncomingWaveStability` appends the incoming wave diagram and rounds the last two entries to two decimals. `OutgoingWaveStability` does the same with `WaveService.OutgoingWaveLoads`. `DeadWeight`, the two wave cases, or a false `InertialForceWallEquilibrium` send the weight down the plain 90-degree path. Four long seismic names decide how the copied `Kh` and `Kv` are sign-flipped. The sibling soil and side-loading services compare against different members, such as `Static`, `SeismicKvDown` and `Extremum`. So the same concept has several spellings, and they cannot all compile against one enum.

The fix is to point every consumer at the single shared enum: `NoWave`, `Seismic`, `SeismicAndBackWater`, `SeismicAndFrontWater`, `SeismicAndMaxWater`, `Favorable`, `Unfavorable`. I could keep the long descriptive names and alias them. That would leave two vocabularies in play and would not help the other services, which already move to the short names. The important work is mapping each old case to the new one by behaviour, not by guessing from the name. `IncomingWaveStability` becomes `Favorable`, because the element code's `Favorable` branch also reads `IncomingWaveLoads`. `OutgoingWaveStability` becomes `Unfavorable`, matching the element code's read of `OutgoingWaveLoads`. `DeadWeight` becomes `NoWave`.

For the seismic cases, the sign flips have to line up with the soil coefficient service. There, `Seismic` negates `Kv` only, `SeismicAndBackWater` flips nothing, `SeismicAndFrontWater` negates both, and `SeismicAndMaxWater` negates `Kh`. That fixes the mapping here. The vertical-descending outgoing case becomes `Seismic` and the vertical-descending incoming case becomes `SeismicAndBackWater`. The horizontal outgoing case becomes `SeismicAndFrontWater` and the horizontal incoming case becomes `SeismicAndMaxWater`. The bodies stay as they are. The comment that speaks of the "descending-incoming case" keeping its signs now describes `SeismicAndBackWater`, and I should probably reword it so it does not refer to names that no longer exist.

Edge cases carry over unchanged. The `Favorable` and `Unfavorable` branches still index `Count - 2` and `Count - 1`, so they still assume each wave diagram has at least two items. Any case not listed still keeps the original signs, and other cases still add no wave loads. The weight branch keeps its `!_seismicConditions.InertialForceWallEquilibrium` fallback. Elsewhere, every remaining reference to the old members needs a look, including callers that build the list of cases to run and any serialized or UI mapping. The side-type and calculation-method renames in the neighbouring files are part of the same alignment.

Tests should pin down behaviour for each case. `Favorable` must append the incoming loads with the last two entries rounded, and `Unfavorable` must do the same with the outgoing loads. `NoWave`, `Favorable` and `Unfavorable` must take the 90-degree weight path. Each seismic case must produce the `Kh`/`Kv` signs above, and those signs must be identical to what the soil coefficient service computes for the same case. A mismatch there would silently mix accelerations in one calculation.